In the ADVANCED configuration view, when a LoRaWAN 1.1 DUT shows its DevAddr and AppSKey rows, those rows sit on the same slot as the row that comes after them, so they are hidden or overlapped. Users should be able to scroll to and edit DevAddr and AppSKey like the other key rows.

The layout code places each visible key panel at totalLoc * (20 + 2) + 6 and normally advances totalLoc afterward. The DevAddr branch (enabling TB_KEY_VALUE_DEV_ADDR and moving PN_DEV_ADDR) and the AppSKey branch (TB_KEY_VALUE_APPS, PN_APPS_KEY) place their panel but never advance it. So whatever is laid out next lands on the same slot. otaaNum and abpNum are read from totalLoc right after these blocks, so a visible DevAddr or AppSKey row isn't counted either. The comment before otaaNum even records that DevAddr doesn't add to it, which is the bug, not a rule to keep.

The fix is to advance totalLoc by one inside each of those branches, as the other rows do. I'll drop the stale comment. I won't adjust otaaNum or abpNum separately, because the counts then follow from totalLoc and the scroll range that probably uses them grows with them. When the row is hidden, nothing changes. A test should switch to LoRaWAN 1.1 in ADVANCED mode, scroll VSCR_ADV_PARM, and assert that DevAddr, AppSKey and the FCnt update controls are all reachable.